In the Syncfusion Ribbon, two things go wrong. First, when the ribbon collapses to a tab-content popup in simplified mode, the popup does not show the simplified layout, because the "SimplifiedMode" visual state is applied to the wrong element. Second, each time the tab items are walked again, the right-tap handlers on groups and items pile up, so one right-tap runs the handler several times. Both should behave correctly.

The loop over `tabItem.Items` attaches `OnRibbonItemRightTapped` to each `RibbonGroup`, to each child of a `RibbonItemsHost`, and to every other item that is not a `RibbonItemHost` or `RibbonGallery`. It always uses `+=` with no matching detach. If this code runs more than once for the same elements, for example on a re-layout or when tabs change, the same delegate ends up subscribed several times. A single right-tap then fires the handler repeatedly, which probably opens or processes the context menu more than once. The lightest fix is to unsubscribe right before each subscribe. Removing a handler that was never added does nothing, so the first pass is unaffected. This avoids having to track which elements are already wired. The host children loop and the `if` inside the else branch need braces now that they hold two statements.

In the popup branch, the simplified path sets "PopupSimplifiedMode" on the control and then sends "SimplifiedMode" to `ribbonGroupView`. The comment says this differs from the normal branch, which uses `ribbonGroupsViewPopup`. Since the popup is the view being shown, the state belongs on `ribbonGroupsViewPopup`, and the comment should say so. Tests should check that one right-tap calls the handler exactly once after the items are walked several times. They should also check that the popup shows the simplified layout when collapsed in simplified mode.